Several cache-building methods in the Konfig class use placeholder or misleading local variable names. GetGruppen and GetAusgabenKonto have `test`, GetEinheiten and the category method have `oops`, and GetAusgabenText has `tex`. Worse, the document-merging code puts ZuAbSchlagText1 and ZuAbSchlagText2 into lists called `einheiten` and `kategorie`, which suggests units and categories and confuses anyone reading the surcharge/discount caching. The names should say what each sequence holds. Behaviour must stay exactly the same. This is a readability cleanup that makes these lookups easier to maintain.

These methods all build a sorted, distinct string list for a dropdown cache from domain objects. GetGruppen projects each Kunde's Gruppe through CleanUp. GetEinheiten and the category method union the existing cache with each Position's Einheit or Kategorie. GetAusgabenKonto and GetAusgabenText project Konto and Text from AusgabenViewItem instances. Each method then stores the result in its static cache field and normalizes it with RemoveNullAndInsertStringEmpty or RemoveNull. The logic is fine. The intermediate variables are not. `test`, `oops` and `tex` say nothing, and they read like leftovers from debugging.

The more misleading case is in the document-merging block. A list holding pDokument.ZuAbSchlagText1 is named `einheiten` and feeds _zuAbSchlagProzentCache. A list holding ZuAbSchlagText2 is named `kategorie` and feeds _zuAbSchlagBetragCache. Someone skimming this could think unit or category data ends up in the surcharge caches, or could go looking for a bug that isn't there. Those names are probably copied from the neighbouring Einheit/Kategorie code. I'll rename them to zuAbSchlagTexte1 and zuAbSchlagTexte2 so each name matches its source property. I'm keeping the 1/2 suffix rather than naming them after the percent/amount caches, because the list contents are the texts, not percentages or amounts.

For the rest I'll use plural German nouns that match the projected property and the file's existing vocabulary: gruppen, einheiten, kategorien, konten, texte. Reusing `einheiten` and `kategorien` in GetEinheiten and the category method is fine because they are method-local and now actually hold units and categories. I considered collapsing each pair of statements into one chained expression to drop the temporary entirely. That would make the lines longer, and the query-syntax forms in the Ausgaben methods would need rewriting. A named intermediate costs nothing and documents intent, so I'll keep the structure and change only the names.

I need to watch for collisions. Each new name must not shadow a field or parameter in its method. The caches are underscore-prefixed fields and the parameters are p-prefixed or kundenListe, so plain lowercase locals should not conflict. In the document-merging method, a local called `sachbearbeiter` already exists. I need to confirm nothing else there is named einheiten or kategorie, since renaming frees those names and I don't want a later edit to reintroduce the confusion. The existing comments around the ZuAbSchlag merges describe the missing empty filter and the final normalizing step. They stay accurate because the logic doesn't change. I'll also leave the parameter typo pPositonenListe alone, because renaming a parameter is a separate, wider change.

Nothing outside these method bodies references these locals, so no other file needs touching. The types stay the same: `var` stays `var`, the IEnumerable<string> declaration in GetAusgabenKonto keeps its type, and the List<string> locals remain lists. Union, Distinct, OrderBy and the normalization calls run in the same order on the same inputs.

Since this is pure renaming, a test should pin down that behaviour is unchanged. After merging a document with distinct ZuAbSchlagText1 and ZuAbSchlagText2 values, _zuAbSchlagProzentCache should contain the first and _zuAbSchlagBetragCache the second, each ending with exactly one blank at index 0. GetGruppen, GetEinheiten and the category method should return sorted, distinct, cleaned values with a leading empty string. GetAusgabenKonto and GetAusgabenText should drop nulls. Successful compilation plus these checks covers the risk.